When the local player is spectating, or is dead and waiting to respawn while watching another fighter, the camera and aim cursor stay on the local fighter instead of following the one being watched. The HUD canvas and the scoreboard also hang directly off the root object rather than their own view objects, which makes the hierarchy confusing. Separately, "Play again" after a custom match restarts the match immediately instead of returning everyone to the room so the host can start the next one. Spectating should follow the watched fighter, and custom matches should return to the room.

Each frame the update loop fills the shared Frame from the session. It sets Frame.Watched and Frame.CameraTarget to the local fighter and never looks at anyone else. The fighter already carries a ViewTargetId, which is probably what the simulation sets for a spectator or a dead player who is cycling through others. That id is ignored here, so the view never moves. The fix is to resolve that id through s.World.Find, cast the result to Fighter, and use it when it exists. Camera and watched then fall back to the local fighter when the id is zero, when the entity is gone, or when it isn't a fighter.

The renderer needs to know whether it is drawing someone else's cursor, so I'll add Frame.ShowsWatchedCursor, set to true only when there is a watched fighter. The HUD also needs a Watching property so it can show who is being watched. Hud.Render still takes the local fighter for health and ammo, and only the new property carries the spectate target. Both new members need to be added to their types, and their consumers still need a look.

On hierarchy: today the HUD canvas comes from UIFactory.CreateCanvas and is never parented, and the scoreboard is initialised with the root transform. I'll parent the HUD canvas under Hud.transform and pass Scoreboard.transform to Scoreboard.Init. That way each view owns its UI and is torn down along with it. I should check that Init doesn't rely on the root transform for anything like sorting.

For PlayAgain, calling Menus.Close and StartCustomMatch directly bypasses the room flow. Routing through the existing BackToRoom keeps the host in control of the next start. Practice keeps restarting the same fighter with StartTest. A test should cover several things: ViewTargetId of zero keeps the camera on the local fighter, a valid id moves both the camera and Watched, and a stale id falls back to the local fighter. It should also confirm that PlayAgain in a custom room ends up back in the room rather than in a new match.